The Tahoma bold font setup for the Obrolix training-mode group box in the admin form's designer code carries a redundant explicit byte cast on its character-set argument. The wanted outcome is a cleaner, analyzer-friendly line that keeps the group box rendering exactly as it does now.

In the designer initialization, grpObrolixTrainingMode gets its font from a System.Drawing.Font constructor taking Tahoma, 8.25F, FontStyle.Bold, GraphicsUnit.Point, and a gdiCharSet of ((byte)(0)). That parenthesized cast is boilerplate the designer tends to emit, and cleanup analyzers or style checks probably flag it as unnecessary. A literal 0 is a constant int that fits in a byte, so C# converts it implicitly and it still binds to the same byte-parameter overload. Family, size, style, unit and charset all stay identical, so behavior does not change.

I only touch this one line rather than the other controls' fonts, which probably carry the same cast and still need a look. The designer may put the cast back the next time the form is saved, which is acceptable. There is no logic to test beyond the project still compiling and the group box still showing Tahoma 8.25pt bold.